The helper that turns policy types and lines of business into display labels still uses old member names for the TIPO_POLIZA and RAMO enums. These no longer match the names the rest of the code uses, so it probably does not compile. The labels should work again, with the same text as before.

Right now the policy-type switch matches AGRUPADA, SEMI_AGRUPADA and INDIVIDUAL. The line-of-business switch matches Sismico, Hidrometeorologico and Ambos. The services and writers that consume these enums are settling on one set of names: SEMIAGRUPADA and INDEPENDIENTE for TIPO_POLIZA, and SISMO, HIDRO and AMBOS for RAMO. This helper names members that probably no longer exist. I only rename the case labels and keep every CultureHelper resource key as it is. INDEPENDIENTE still resolves "Individual", and SEMIAGRUPADA still resolves "Semi_Agrupada", so the translations and on-screen text do not change. I am choosing not to rename the resource keys as well, because that would touch the culture files for no gain.

The default branch still returns an empty string for anything unmapped. AGRUPADA keeps its current label. A test should check that each member maps to its expected key: SEMIAGRUPADA to "Semi_Agrupada", INDEPENDIENTE to "Individual", SISMO to "Sismo", HIDRO to "Hidro" and AMBOS to "Ambos". Other files that still use old enum names need the same rename.